Two queries in the document-type handling pass the wrong enum values to their parameters. The doc-type list filters @Category by Category.eTestDocument, and the document insert tags the secondary owner with PrimaryKey.EOwner.eTest. Both need to pass the owner values the rest of the code uses, so employee documents and their test-series links line up with the rest of the codebase.

Right now the doc-type lookup passes Category.eTestDocument as @Category. The insert passes PrimaryKey.EOwner.eTest as @Owner2, while @Owner2Key is data.TestSeries. Elsewhere, documents linked to a badge's test series use PrimaryKey.EOwner.eTestSeries through SetSecondaryOwner. So the insert should use eTestSeries too, or those rows probably won't match the ones written by that path. For the category filter I'll pass the integer value of PrimaryKey.EOwner.eEmployee. That matches the primary owner used on the insert.

I'm casting to int for @Category because other files in this effort convert enums to int before AddInputParameter. @Owner and @Owner2 stay as raw enum values, as they are now. I should still check how AddInputParameter binds an enum so both forms store the same number. A test should pin down that the doc-type list comes back for employee-owned categories. It should also confirm an inserted document records eTestSeries with the test series key as its secondary owner.